The scan-state analysis dispatch still refers to DetectionType members by old names (WhitePoint, BlackPoint, GrayBalance, ColorPalette, BwPoint, BwLevel). Those names no longer match the enum that the queueing code and the file-state dispatch now use, so this file does not build. The spine crop radius conversion also needs an explicit target unit of pixels. Both must be fixed so the scan path compiles again and dispatches analyses correctly.

The scan state's analysis entry switches on go.Analysis.DetectionResults.CurrentAnalysis. Its cases are named WhitePoint, BlackPoint, GrayBalance, ColorPalette, BwPoint and BwLevel. The queueing side now sets PickWhitePoint, PickBlackPoint and PickGrayBalance, and it uses Palette for palette updates. The file-state switch already matches on PickWhitePoint, PickBlackPoint, PickGrayBalance, Palette and BWPoint. So I rename the cases here to PickWhitePoint, PickBlackPoint, PickGrayBalance, Palette, BWPoint and BWLevel, and each still calls the same Enter* method as before. I'm not adding mapping aliases or keeping the old names. The enum clearly settled on one vocabulary, and a second name for the same value would only invite the two switches to drift apart again. I'll assume the Alignment case and any later cases keep their names, but I still need to check that BWLevel is exactly how the enum spells it.

The other spot is the spine crop radius. It converts SpineCropRadius.Value with GalretiaUnits.Scan.ConvertFromCurrent and then casts to int, but it never says which unit to convert into. Other code now uses the lowercase unitType values (inch, pixels), so I pass Primitives.unitType.pixels as the target. memoryOptions expects a pixel count, which makes that the right unit. A test should queue each Pick* analysis and Palette while in the scan state and check that the matching Enter* method runs. It should also check that a known spine radius, given in the current display unit, ends up as the expected pixel value.